The import tests only exercise the full import path end to end. Nothing checks the planned-system steps on their own. A freshly imported planned system should pass validation. Destroying it should leave no Msvm_PlannedComputerSystem on the host. After it is gone, validating or realizing the stale import result should return the specific failure codes callers rely on, not succeed or throw. Without a test for each step, a regression in one of them stays hidden behind the chained ImportVM call and its cleanup. This coverage is wanted so each failure path is pinned.

Today the import test calls HypOperations.ImportVM and checks the result: disk placement on E:\, the switch binding, that no "next" checkpoint was carried over, and that no Msvm_PlannedComputerSystem remains. It also checks that a missing definition file returns 42. That shows the whole pipeline works. It does not show which step is responsible when it breaks. It also never drives ValidatePlannedSystem, RealizePlannedSystem or destoryPlannedSystem against a planned system in a known state, so their error returns are untested.

I want a focused test that builds the planned system itself rather than going through ImportVM, because ImportVM chains the steps and cleans up after itself. I will export a VM with a disk using the existing Exported and VmWithDisk helpers. Then I open a session through SessionManager and call ImportSystemDefinition directly on session.m_virtualSystemService, with SnapshotFolder set to the test dir. I set GenerateNewSystemIdentifier to true so the planned system does not clash with the source VM.

The assertions, in order: validation of the fresh import returns 0. After destoryPlannedSystem on the ImportedSystem path, the planned-system query is empty. Validating the same, now stale, output then returns ErrorCodes.validatePlannedSystemFailed, and realizing it returns HypInterface.RET_ERROR_VM_REALIZEPLANNEDSYSTEM. The stale case is the key edge: the methods must map a vanished WMI object to their documented codes. The destroy method's name is spelled unusually; I leave that as is because callers use it. While here, I will replace Assert.Empty over a Where filter with Assert.DoesNotContain and a predicate. It checks the same thing and gives a clearer failure message. The dump tests elsewhere are tightening to exact snapshot counts alongside this.